When the company test fails with an exception, the error is rethrown out of the handler. The user sees no message in the progress output, and the buttons stay in the wrong state, so the form looks stuck. Writing the test result to the company also reports success even when adding one of the version-2004 records failed. Those records are also never released after they are added. Exceptions should show up in the progress output and leave the form usable again, and a failed 2004 record add should make the result count as not OK.

Today the catch block near line 808 only rethrows callaza_a_excError. Nothing is written to the progress output, and the item enablement the form normally restores is skipped. The user is left with items "1" and "2" disabled and "CALLAZA_BST" still enabled, with no clue what went wrong. Instead I'll catch the exception, pass its Message to CALLAZA_m_ProgressMessage, and re-enable "1" and "2" while disabling "CALLAZA_BST". I'll wrap all of that in an empty try/catch so a failure during cleanup, for example if the form is already gone, can't throw out of the handler. Swallowing there is deliberate. The original exception has already been shown to the user.

In CALLAZA_m_WriteResultToCompany, a loop adds records tagged with U_CALLAZA_ACOD, apparently for the 2004 version. It ignores each CALLAZA_m_Add result. Only the final add's CALLAZA_p_IsError decides whether CALLAZA_p_CompanyTestOK is set to true. I'll add a local flag, callaza_v_bVer2004OK, that starts true and turns false on any failed add in the loop. The success branch will require both the final add to succeed and that flag to hold.

Inside the loop, callaza_v_clsRecord gets reassigned on every pass without being disposed. I'll dispose it and set it to null after each add so later code starts clean. The final record is probably handled by the existing cleanup, which needs a check.

A test should force one loop add to fail and confirm that CompanyTestOK stays false. A second test should throw inside the first method and check that the message appears and items are re-enabled.